The filter dialog and the table each name filter conditions in their own way. The dialog stores English names such as Equal, Contains and And. The table decides rows using German or older names such as Gleich, Enthält, fctNone and cfOpAnd. Nothing checks that these names refer to the same values. If someone renumbers or adds a condition on one side, filtering can silently do the wrong thing. I want a test that guarantees the dialog's stored conditions and operators are exactly the ones the table filter understands.

EFilterCondition carries several names per value: None together with fctNone and Keine, Equal together with Gleich, NotContains together with EnthältNicht, and so on. EFilterConditionOperator pairs And with cfOpAnd and Und, and Or with Oder. A new filter starts with fctNone and cfOpAnd, but the dialog writes back the English names it lists. TableViewControl is WPF and is not exercised in this test project, so the match between the two sets of names is currently only a convention. If a member is inserted or a value is assigned differently, the dialog stores a value the table reads as some other condition, and no test notices.

I don't want to touch the enums or route everything through one name set, because the table code probably uses the German names in many places. So I add a fact to the existing test class with a table of dialog/table pairs covering every alias, and assert that each pair is equal. I also assert that every value from Enum.GetValues<EFilterCondition>() appears on the table side. That way a newly added condition with no dialog counterpart fails the test instead of slipping through. The operator aliases get direct equality checks: And against cfOpAnd and Und, and Or against Oder. The test pins only value identity. Whether TableViewControl actually filters correctly is still for the WPF side to cover.